Every screen that checks a stored procedure's outcome compares ObjProcedureResult.ResultCode against a bare literal 1 to decide success. The meaning of that number is nowhere stated, and the same magic value is repeated across dozens of call sites. I want the success code to have one named home on the result type, so the checks read clearly and can't drift apart. Behaviour must stay exactly the same.

Today most callers build an ObjProcedureResult, call setResult on the returned table, and then test "1 != ResultCode && message not empty" before showing an error box or writing a log. In this file that check appears three times. The check only fires when the code is not 1 and a message exists. A failing code with an empty message falls through and the rows are read as data, as the existing comments point out. That quirk has to stay as it is. I am only naming the literal. I am not changing the condition.

I'll put a public constant RESULT_OK equal to 1 on ObjProcedureResult. It should be a const so it works in comparisons and matches the old literal exactly. Then I'll swap it into every comparison in this file and in the other forms, dialogs and popups that use the same pattern. I thought about adding an IsOk property or a helper. But folding the message check into it would tempt people to "fix" the empty-message fall-through. Swapping in a constant keeps each call site's logic visibly the same. I also need to search the whole project for any remaining "ResultCode != 1" or "1 != ResultCode" forms, since they come in both orders and with extra parentheses. The inline comments that say "not 1" can stay accurate as long as RESULT_OK is 1. A test should pin RESULT_OK to 1. It should also check that code 1, a non-1 code with a message, and a non-1 code with an empty message still give the same error/continue outcome as before.